The newbie-guide setup code, and a few small helpers elsewhere, carry needless noise: after creating a hand-click listener step, it copies the step into a second, cast variable before configuring it, and several functions store a value in a local only to return it. This clutter makes the guide sequence harder to read and review. Clean it up without changing which steps are appended, their settings or their order.

Right now, each time the guide builds a Step_ShowHandBtnClickEventListener, it assigns it to shh and then makes an alias (ss in one place, s11 in another) with `shh as Step_ShowHandBtnClickEventListener`. It sets frameEventId, _frameID and hand_root on that alias and passes the alias to stepMgr.AppendStep. The `as` can never yield null here, because shh was just given a fresh instance of that exact type, so the alias adds nothing. I'll drop it and set the fields and append through shh directly. I'm keeping the shh variable rather than inlining the construction into an object initializer, since the surrounding code reuses shh and s for successive steps and follows that style. Before relying on this, I need to confirm that shh is declared with a type exposing those members, probably Step_ShowHandBtnClickEventListener itself. If it is declared as a base step type, direct member access won't compile, and the declaration would need to change.

The same tidy-up applies to the data and stage helpers, which assign a result to a local and return it on the next line. Returning the expression directly changes nothing. The evaluation order and the null-check paths stay as they are. A test, or a quick check of the built step list, should confirm the guide still appends the two hand-click steps with eReinforceOk/eRinforceFrame/REINFORCE_FIGHT_NEW and eBattleFight/eStageBattleFrameEm/EMBATTLE_FIGHT, in the same positions as before.